When the application runs on Linux under Mono, the buttons on the file-sending form do nothing useful. One should open the composed mail link, the other the destination folder. Both should open with the system's associated program on Linux, as they already do on Windows.

Both handlers in this form, btnConstruirCorreo_Click and btnAbrirExplorador_Click, call System.Diagnostics.Process.Start directly. One passes the link from DameEnlaceCorreo and the other passes _datosEnvio.directorioDestino. Windows resolves that through the shell association. Mono on Linux only executes programs, so a mailto-style link or a folder path can't be launched that way. The same direct call appears in many forms, so I'd rather not patch each one with a platform check. I'll route all of them through one small shared opener that hands the target to xdg-open on Unix. It quotes the argument and turns backslash paths into forward slashes, and it keeps plain Process.Start elsewhere.

Here I only swap the two calls. The existing Try/Catch and the MostrarError reporting stay as they are. Because of that, an exception from the opener still ends up in the same message box. On Unix, an xdg-open that exists but fails won't throw, which is probably acceptable. A test with a stub xdg-open on the PATH should pin down that the exact link and the slash-converted folder path are what gets opened.